Some names in TestGame.Logic are misspelled or no longer fit. The Body extension method is spelled "GetVerticies", and a collision handler in this class still carries a leftover "_compound_" name even though it is wired to Body. Rename these consistently so the code reads correctly and is easier to search.

In this class, Init subscribes to Body.OnCollision with a handler named _compound_OnCollision. The comment says this handler is what re-enables jumping, and it starts by reading the contact's manifold into m. The "_compound_" prefix looks like a leftover; the event it handles belongs to Body. So I am renaming the method to Body_OnCollision, which follows the usual Owner_Event pattern. The subscription and the method must change together, or the code stops compiling. Restitution, LinearDamping and the body of the handler stay exactly as they are. This is a rename only.

I am doing this together with fixing the extension method's spelling, from GetVerticies to GetVertices, and its local variable. Both RebuildBoundingBox callers need updating at the same time. I still need to check the rest of the project for other callers. No behaviour changes, so the main check is a clean build. After that, I'll do a quick play test to confirm that landing still restores jumping.